Remote processing ignores the specific analyzers a processor was built with. If a caller creates a processor with an extra analyzer, such as the literature one, and sends text to the SDK server, the result has only the general entities. Local results and server results then differ. Server processing should use the same specific analyzers as the given processor, so that both results match.

Right now ProcessOnServer only uses proc to know nothing useful. It posts the text to address/process with the lang parameter and then parses the XML that comes back. The server has no way to learn which specific analyzers the caller's Processor holds, so it probably runs its default set. For a processor made with CreateSpecificProcessor and the literature analyzer, that means the characters and chapter pieces never come back. I will build the list from proc.Analyzers, keep those where IsSpecific is true, and join their Name values with ";". That list goes in a spec query parameter next to lang, and the summary comment gets updated to mention spec. Passing names is better than a second overload or a separate flag, because the processor already describes itself. When there are no specific analyzers, spec is just empty, which should behave like the general case. The server side still needs to read spec and build a matching processor, and I need to check that.

The test should loop over a general processor and a literature processor and compare the local entity list with the remote one, type and occurrence count included. For the general text it should also check phone and e-mail referents. For the literature story it should check a chapter TextPeaceReferent and a CharacterReferent. The parent-referent check stays only for the general case.